The edit form does not build. Inside CyveDex.Controls the name Control means the project's own control class, but the panel hit test and the frame's add call hand back the Windows Forms base type. It should compile, and a click on a foreign control should count as no child.

Two places assign a Windows Forms result to a variable typed as our own Control: the hit test that turns an overlay point into panel coordinates and calls frame.panel.GetChildAtPoint, and the add path that stores frame.Add(item.Index). GetChildAtPoint returns the base type. frame.Add probably does too, which would explain the failure there, but I should confirm its signature. No implicit conversion exists from the base type to our subclass, so neither assignment compiles.

I will use an "as" conversion rather than a hard cast. A panel can hold controls that are not ours, and PanelBase already checks "is Control" before hooking ObjectSearch. A hard cast would throw on those, while "as" yields null. At the add site the existing ctrl != null check already skips null. I still need to confirm that FindCEI accepts a null child. Retyping the locals to the base type is the other option, but FindCEI and the code after the add probably need our subclass. Tests should pin down two things: a hit on one of our controls returns its edit info, and a hit on a plain control or empty space yields nothing.